Switching the test type bound to the TestTypeAdmin control wipes the new test type's saved email templates, scripts, JS and CSS. The editors come up empty and the config's stored text is overwritten with empty strings, so opening a different test type loses its content. When the bound config changes, each editor should show that config's existing text, and the config should keep its values. Typing in an editor should still update the config as before.

In TestTypeChangedCallback, all eight syntax editors are cleared with Document.Delete over their current snapshot span before the new value is type-checked and loaded. Each Delete raises the editor's text-changed handler. That handler only stops when TestTypeConfig is null, and inside the property-changed callback the property probably already returns the new value. So every clear passes that check and writes the editor's now-empty text into the matching field of the incoming config. By the time the callback reads tt's fields to fill the editors, they have been set to empty. The same happens when switching from no config to a config. Only a switch to null is harmless, because the handler returns early.

I'll add a private _clearingEditors field. It is set to true just before the eight deletes and back to false right after them, and the handler returns early when it is set. Unsubscribing and resubscribing the handler on eight editors would be noisier. Reordering so the clear runs before the property takes its new value isn't possible from inside the callback. The flag is cleared before the editors are loaded from tt. Those inserts still fire the handler and write the same text back into the config, which is harmless. A test should bind config A, then config B with non-empty fields, and check that B's fields are unchanged and shown in the editors. It should also check that a later edit still updates B, and that setting null leaves the editors empty.